The base event type that every dispatchable event derives from is called `OC`, which tells readers nothing. The dispatcher's generic constraints, the listener interface and every event subclass reference it. We want a descriptive name that says it is an event raised and listened for under a name. That makes the event system readable and easier to extend.

`EventDispatcher` keeps a lock-guarded dictionary from event name to a list of delegates. `CB` adds a listener and `DB` removes one. The two `QE` overloads raise an event, and the single-argument overload forwards with `this` as the sender. All four constrain `T` to `OC`, the `EventArgs` subclass that carries the `type` string. The base class itself is being renamed to `NamedEvent`, so every constraint here has to follow, and so does the matching `NC` interface. Otherwise the constraints stop compiling, or they drift away from the interface they implement.

This is purely a rename. Dispatch behaviour, locking and delegate storage stay exactly as they are. One edge case needs care: the name `OC` is also used for an unrelated interface method, `OC(float time, ...)`. Any search-and-replace must touch only the class references, not that method. Every subclass (`WF`, `TR`, `KeyEvent`, `NH`, `CV` and the others) has to switch its base class too, and any remaining `OC` type references probably still need a look. No new test is really needed. The build compiling, plus an existing subscribe, raise and unsubscribe round trip still passing, pins it down.